The contact-sync screen has to put each friend's big picture on the matched contact, one contact at a time, and record a friend's picture as done only if it actually got set. Today the picture handling (the Pics cache folder, the file-name check, the download and the JPEG save) lives inside the startup sync loop and just skips to the next friend on failure, so nothing else can reuse it or learn the outcome. Separately, when a form's event handler throws on the desktop, the exception does not reach the program's error handling the way it does on the phone. Both should behave alike.

Right now the sync code in Program works out the Pics folder beside the executable once, from the assembly's CodeBase, and creates the folder if it is missing. It then walks settings.Friends. For each matched contact it takes the last '/'-separated segment of Pic_Big as the cached file name and skips names that are empty, "." or "..". If the file is not cached yet it downloads it with GetImageFromURL and skips the friend when that returns null. Otherwise it writes the image as JPEG, then calls contact.SetPicture and contact.Update. Every failure path is a bare `continue`, so the result only exists as control flow inside that loop.

The new contact-sync form works friend by friend inside its Shown handler. Only when the picture really landed should it write the small-picture URL into Body, set friend.Pic and drop the id from SyncClient.bookIds. It needs a per-contact call that reports success. So I am moving the whole block into an internal static method on Program that takes the contact and the big-picture URL and returns a bool. Each `continue` becomes `return false`, and the end of the happy path returns true. The loop in Program calls it and ignores the result. The call sits at the end of the matched-contact block, so that is probably the same as the old skip, but I still need to check that nothing further down the loop body relied on being skipped.

I am also moving the folder lookup and creation into the method, not passing the base path in. That recomputes a path and a Directory.Exists check per contact, which costs little, and it keeps callers from needing to know about the cache location at all. The method keeps calling contact.Update itself, as its summary says it stores the contact. The form changes more fields afterwards and calls Update again, which is harmless.

The edge cases carry over as they are. The name check still runs before the picture's path is built, so ".." cannot point the cache outside Pics. A failed download still returns before the StreamWriter opens, so no empty cache file is left behind. A file that is already cached is reused without downloading. When the method returns false the contact has not been touched, because SetPicture and Update come only after every check.

The second need is exception behaviour. On the phone, an exception thrown in a form's handler leaves Application.Run and lands in the catch around it in Main. On the desktop framework, Windows Forms by default catches it and shows its own dialog, so the app keeps running after a half-done sync. Calling Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException) just before Application.Run gives the desktop the same behaviour. It has to run before any window exists, and it does here because the Loading form is constructed only on the next line. I still want to confirm nothing earlier in Main creates a control.

For tests, I want the method to cover four cases:
- A URL ending in "/" or "/.." returns false and leaves the contact unchanged.
- A failing download returns false and leaves no file in Pics.
- A cached file is used without any network fetch.
- A good URL sets the picture, stores the contact and returns true.

At the form level, I want to see that bookIds loses the friend only on success. On the desktop, an exception thrown in a Shown handler should reach Main's catch rather than a dialog.